On devices set to a comma-decimal locale, survey CSV rows load wrongly. The four readings (A0, A180, B0, B180) are parsed with the device culture, but the file is written with dot decimals. Those rows are dropped or the values come out scaled. The readings should load the same whatever the device culture.

In this view model's CSV loop, each reversed row is split on commas. Depth is parsed with NumberStyles.Any and CultureInfo.InvariantCulture. The four readings use the plain double.TryParse overload, which follows the current culture. On a comma-decimal culture the group and decimal separators swap, so "1.5" either fails or is read with the dot as a group separator. Because the row is dropped silently when any field fails, data just disappears with no error. The file is invariant-formatted, and it cannot use comma decimals anyway since fields are split on commas. So the fix is to parse all five fields the same way the depth already is, rather than trying the current culture first and falling back.

The other plot view models (last, initial, profile) have the same pattern and get the same change. The comment that documents the mixed-culture behaviour needs rewriting. The rule that short rows are skipped stays as it is. A test should load a dot-decimal CSV under a culture such as de-DE and check that every row and every reading comes through unchanged.